The guild chat view no longer builds against the current guild protocol. The chat type, notification type and player rank enums now use new member names, and the old ones are gone. Chat needs to work as before. Player messages should still be sanitised and highlighted for leaders and lieutenants. Level-up and perk-expiring rows should keep their colours and buttons. Every membership and perk notification should still fill in its string. Demotion notifications need the same localised rank label that promotions get, and a numeric rank must never appear in the chat text.

The chat view works through three protocol enums. GuildChatType tells player chat apart from notifications. ChatNotificationType chooses how a notification's text and parameters are built. GuildPlayerRecord.GuildPlayerRank drives the leader and lieutenant labels and highlighting. Each of these is referenced by the old member names, such as GUILD_CHAT_TYPE_CHAT, CHAT_NOTIFICATION_TYPE_GUILD_NEW_MEMBER and GUILD_PLAYER_RANK_LEADER. The protocol types now use names like CHAT_TYPE_MEMBER_CHAT, NOTIFICATION_TYPE_MEMBER_JOINED and a plain LEADER, so every one of these references fails to resolve.

For most references the fix is a straight rename. Chat versus notification checks, level-up, perk-expire-soon, leader and lieutenant carry over one to one. The seven-way notification case is less simple because the new set is not a relabelling of the old. There is no donate member. Instead there are separate promotion and demotion members. Joined, leave, rename, new perk and perk expired map across directly, and I add demotion to that group. The comment above the rank-label branch says the third parameter is a numeric player rank. That describes promotion and demotion, so the branch now checks those two types. A demotion message then reads "to Lieutenant" rather than showing a raw number.

The data class defaults need care as well. The default for notificationType was the user-message member. The nearest new member is NOTIFICATION_TYPE_MEMBER_NONE, which never matches any case, so it is a suitable neutral default. For playerRank, the old code relied on an INVALID member. I can't rely on one existing now, so I use default(GuildPlayerRank), which is whatever member has value zero. I need to check which rank that is. If zero turns out to be LEADER or LIEUTENANT, a member-chat row built without a rank would be highlighted wrongly. Highlighting is gated on the chat type, and chat rows probably set playerRank from the event, but I still need to confirm that every code path does.

Some behaviour stays the same and should. The three-slot substitution array and its overflow note are unchanged. The int.MaxValue sentinel for dataId and rank is unchanged. Perk-expire-soon still parses perk id and level. The donate button stays hidden on every row, even where level-up rows set an action for it. I leave those alone. The unknown-rank fallback in the promotion/demotion switch also remains. It now covers demotion too, so demotions to ranks other than leader or lieutenant get the same fallback label.

This isn't isolated. The friend item compared ranks against OWNER and OFFICER, and the roster item against COUNCIL. Both need to move to LEADER and LIEUTENANT so all guild UI agrees on the rank names. The serializer's enum switches for other responses also reference old member names and need the same treatment. I'll search for any remaining uses of the old prefixes across the guild code.

Tests should pin down several things. A member-chat event from a leader or lieutenant gets the highlight colour and the label appended to the name. A notification never gets that highlight, whatever its rank. A level-up notification uses LevelUpBackgroundColor. Perk-expire-soon enables PerksButton and no other type does. Promotion and demotion with a third parameter of the leader or lieutenant rank value produce the localised label. Joined, leave and rename with fewer than three parameters fill the missing slots with empty strings and don't throw.